The operating statement enquiry report fails when any member recharge or card-refund record in the period has no donated (gift) amount stored. Summing the donated money reads each record's nullable value directly, so one empty gift amount throws and the report's figures don't come out. A missing gift amount simply means nothing was donated, and the report should treat it as zero. Then the refund-card gift total, recharge gift total and reversal gift total still come out right, and the rest of the statement is not blocked by it.

In this report the gift totals are built by summing f_donate_money.Value over filtered lists. One is the refund-card figure on SellMarginDataLists[6].Assistantcode, negated from huiKaTuiKa_lists. The others are the hyczZengSongMoney and hychZengSongMoney fields of BusinessStatisticsDetailReport, filtered from hycz_lists by i_operation_type 9 and 8. f_donate_money is nullable, and recharge records can carry no gift amount. When one does, .Value throws InvalidOperationException, and building the whole statement fails over a field that should just mean "no gift".

The fix I want is to read the donated amount with GetValueOrDefault(), so a null counts as 0 in each sum. I could use (decimal)f_donate_money, but that cast throws on null exactly like .Value. Filtering nulls out with a Where would leave the same totals, but it adds noise to each query. Summing the nullable decimals directly would skip nulls, but it returns a decimal? and the assignments and negation would need more handling. GetValueOrDefault keeps each expression a plain decimal sum with the same shape as before. I'm leaving the pay and benci reads on .Value. The problem is specific to gift amounts, and those other fields may still throw if they are ever null, which this task does not cover.

The same pattern appears wherever member recharge records are read, so the sibling report, member-management and commission views get the same treatment. Some sign-flip conditions there become nullable comparisons, because f_donate_money > 0 is simply false for null. The negated sums here keep their current form: with every gift null, the refund-card gift shows 0.00 instead of throwing, and mixed lists sum only the non-null amounts. Using "f2" formatting keeps the output shape as it is.

A test should build hycz_lists with type 9 and type 8 records where some f_donate_money values are null and others are set. It should check that hyczZengSongMoney equals the sum of the set ones, and that hychZengSongMoney is its negation over the type 8 records. A refund-card list mixing 20 and null should give "-20.00" in Assistantcode. The paid and benci totals for the same data should be unchanged.